The favorites sync manager's base class holds its own private lock around each sync. Only that object is guarded. The profile, which runs the favorites sync and the work that follows it, cannot order those steps as one unit. Ordering should belong to the caller, so that two overlapping syncs still never drop a change.

Today `SyncManagerBase.SyncAsync` checks the route, waits on a private `SemaphoreSlim`, runs `SyncExecutor.SyncAllAsync(Database, route)` and releases the semaphore. Its comment gives the reason: without it, the server list that one sync saves could drop a change that another sync has just sent. That guard covers only the single call, though. The profile manager now follows the favorites sync with extra work, such as caching the favorites collection's content after an add. It needs its own lock around its own wrapper, so it gains a dedicated favorites-sync semaphore. Keeping the inner lock as well would mean two nested locks for one purpose. So I'm dropping the base-class lock and the `System.Threading` import, and `SyncAsync` simply returns the executor's task.

There is a cost. Any other subclass or caller that relied on the base lock loses that protection, so every path that reaches `SyncAsync` for any sync manager still needs a look. Each one must either go through the profile's wrapper or be unable to overlap with another sync. The method is no longer `async`, so a null route now throws at the call rather than as a faulted task. A test should show that two favorites syncs started together both keep their changes, and that a null route still throws `ArgumentNullException`.